On SLTesto, the FindByPK overloads that take a PK struct or an object[] key silently drop any extraWhere filter the caller passes. Callers expect the extra condition to narrow the lookup, so a record that should be excluded can still come back. The filter needs to be honoured on every overload.

The SLTesto.FindByPK overload that takes a PK unpacks Cd_SL and Sollecito and calls the overload that takes the separate key fields. The object[] overload wraps its array in a new SLTesto.PK and calls the PK overload. Both accept extraWhere, but both pass extraWhere: null onward. Whatever the caller supplies is therefore thrown away before it reaches the overload that takes the separate key fields. That overload probably applies the filter, as the CGMastro4 counterpart does with query.Where(extraWhere). The fix is to forward extraWhere in both calls. A null filter still reaches the end as null, so lookups without a filter behave exactly as before.

The same forwarding mistake appears in many sibling entities, including CATes, RAMovR, Contribuente, DONota, PRBL and others. They need the same correction so the API stays consistent. A test should check that a record which matches the key but fails extraWhere returns null through both the PK overload and the object[] overload.